The death screen's challenge row prefab wires its "Display" animation event straight to the row UI's own finish method. The row's display animation should finish through the proper animation-event handler sitting beside the animator, so the event reaches a component meant to receive it and the row completes its display.

Today the challenge prefab builder adds a DeathScreenChallengeUI and an Animator to the same root object. It then sets up the "Display" transition so the animation event calls DeathScreenChallengeUI.FinishDisplay directly. An animation event only reaches components on the animator's own GameObject, and the game uses a dedicated handler component, DeathScreenChallengeAnimEventHandler, for these events. So the prefab should carry that handler too, pointed at the row. It should not lean on the UI class having a method with the matching name.

I'll add the handler on the root next to the animator and set its challengeUI to the row. The event name becomes FinishChallengeDisplay. Keeping everything on the root avoids needing a child renderer object. The handler should go on after Filled(row), so the row is set up before anything refers to it. A test should check that the built prefab's root has the handler, that the handler points at the row, and that the Display clip's event names FinishChallengeDisplay. It should also check that firing that event finishes the row's display.